The archive record object in pumaMerkez has three faults that lose or corrupt data. First, a brand-new record saved once cannot be saved again or deleted, because it never learns its own row ID. Second, saving a record that was loaded without its content wipes the stored file content. Third, the constructor that loads a record by ID swallows database errors, so a broken connection looks exactly like "no such row". Repeated saves should update the same row. A metadata-only edit should keep the stored content. Load failures should surface to the caller instead of passing silently.

Today Save upserts by ID. It never writes the ID column and never reads anything back after an insert, so m_lngID keeps its old value. A second Save then looks for the original ID, does not find the row, and inserts a duplicate. Delete misses the row in the same way. The row builder also assigns m_byaIcerik to KMR02197 unconditionally. A record that came from a list load without LoadData has a null content array, so saving it writes null over the stored bytes. Finally, the ID constructor throws away the ResultInfo from Load. The doc comment already says that "Data.NotFound" is dropped, but any other failure is dropped too.

For the insert path I read the new ID back on the same connection and transaction once the adapter update succeeds, and only when bUpdate is false. I use "select @@IDENTITY" rather than changing the adapter to return the key, which keeps the change small. SCOPE_IDENTITY would not work there because it runs in a separate batch. For content, I skip the column when m_byaIcerik is null. On update that leaves the existing value alone. On insert the column simply stays at its default, which is probably acceptable. In the constructor I check res.Success and throw InvalidOperationException, carrying the message and inner exception. Not-found behaviour stays as it is, on the assumption that Load reports not-found as a success; that still needs a look. Both doc comments need updating to match.

The tests should check three things. Saving a new record twice should give "DB.SqlUpdate" the second time. A list-loaded record edited and saved should still return the original bytes after LoadData. Building a record by ID after dropping the table should throw InvalidOperationException.